The test suite raises WinForms events in several places by reflecting into protected On methods, and each place does it its own way. FilterAndConfigurationTests keeps a private helper, while TickTimer and TrendTests each write the lookup inline. Tests should share one way to simulate a user's action, so new tests stay short and consistent.

Right now TickTimer looks up OnTick on GetType(Timer) and invokes it. TrendTests does the same inline for OnCellContentDoubleClick on DataGridView and OnKeyDown on Control. FilterAndConfigurationTests has a private Shared Raise that resolves the method on the control's runtime type, with the argument type as a signature filter. That filtered lookup is the sturdier form. A name-only GetMethod throws an AmbiguousMatchException if an overload exists, and pinning the declaring type by hand is easy to get wrong. So I'll move that Raise into the TestHost module as a Friend Sub and route TickTimer through it.

Both test classes then drop their Imports System.Reflection. TrendTests calls the shared Raise for the double-click and the Ctrl+C key-down. The filter tests use it unchanged. One edge case: the lookup matches on args.GetType(), so the argument's runtime type must be assignable to the declared parameter type, which is fine for EventArgs.Empty and the concrete event args passed. The existing tests that tick the timer, filter, double-click and copy should keep passing. That is the check.